The post-effects layer no longer compiles against the shared helpers it uses. The image factory no longer takes an opacity-ownership hint. The post-effects snapshot type's optional fields now use PascalCase names, so the old camelCase argument names fail. The layer should build again, with the night shadow mask and the chapter background image still created and the snapshot still carrying discolor and particle state.

Today the layer creates its night shadow mask with `ClassicImage.Of(null, ownerOpaque: false)` and the chapter background with `ClassicImage.Of(null, ownerOpaque: true)`. When it builds its snapshot, it passes the remaining discolor time, the global discolor flag and the particle shader states as `discolorRemainSec`, `discolorGlobal` and `particleShaders`. The factory is losing its `ownerOpaque` parameter, and the snapshot's parameters are being renamed to `DiscolorRemainSec`, `DiscolorGlobal` and `ParticleShaders`, probably because it is becoming a positional record whose properties share those names. All three call sites stop compiling.

I am dropping the `ownerOpaque` argument and calling `Of(null)`. I am not working out a replacement hint here. Whatever opacity behaviour the factory now chooses by default still needs a look, especially for the background, which used to pass true. For the snapshot I am only changing the named-argument spelling. The values and their order stay the same, so restore logic that reads these fields should behave as before, though any reads by the old names elsewhere need updating too. A useful test captures a snapshot while discolor is active and particle shaders are present, restores it, and checks that remain time, the global flag and particle states all round-trip. A second check confirms that both image nodes are still created with their names and stretch modes.